The Ditron MikroPOS EJ import keeps its own full copy of the electronic-journal reading loop, and that copy is nearly the same as the one for Ditron Graphics EJ. Because of this, any fix to the shared receipt parsing has to be made twice, and the two copies can drift apart without anyone noticing. I want MikroPOS EJ files read through the same path as Graphics EJ. Imported receipts must not change, and the end-of-import summary must still say "MikroPOS EJ" in the line that counts receipts already inserted.

Today CaricaFileDaDitronMikroPOSEJ does everything itself. It first reads the file once to find the first line containing " DK ", removes "DK" and the spaces, and keeps the last three characters as the station. It then reads the file a second time with a small state machine. A line containing two spaces followed by "EURO" opens a receipt. A "TOTALE " line that is not a "CASSA " line gives the amount, after dropping the character at index 7. A line with ":" and "-" that is not SIGILLO or DATA gives the date, taken from the first 10 characters once spaces are stripped. "SCONTR. FISCALE N. " gives five characters from position 19. The line after "C.F. / P.IVA DEL CLIENTE" gives the tax code, with asterisks and spaces removed. When every field is filled and the date parsed, it calls InserisciScontrinodaFile. At the end it closes the connection, shows the MsgBox summary, zeroes the counters and stops Timer3.

The summary of CaricaFileDaDitronGraphicsEJ describes the same rules: the station from the " DK " line and a five-character receipt number. So the MikroPOS routine is a copy that differs mainly in the label in the last line of the message box. The only reason to keep it separate is that label. If the label becomes a parameter, the duplicate can go.

I plan to give CaricaFileDaDitronGraphicsEJ an optional Modello argument that defaults to "Graphics EJ" and use it in the "Già Inseriti da" line of the MsgBox. Existing callers keep the text they show now. The MikroPOS routine then becomes a single call that passes "MikroPOS EJ". I keep CaricaFileDaDitronMikroPOSEJ as a thin wrapper instead of removing it, so whatever dispatches on the model choice still calls it by name and needs no changes. The same pattern fits elsewhere: RS40EJ delegates to CaricaFileDaDitronProgressEJ with its own label, and CaricaFileMicrelecHydra gets the same optional Modello. All three summaries are then built the same way.

The risk is in the details the two loops might not share, and I still need to check them in the Graphics EJ body before I trust the delegation. One is the receipt-opening marker: MikroPOS matches on two spaces before EURO, and I need to confirm Graphics EJ treats the same lines as openers. Another is the date: MikroPOS strips spaces before taking ten characters, while RS40EJ, for example, does not. If Graphics EJ takes the raw first ten characters, journals with leading spaces could stop parsing a date and lose receipts. The receipt-number width and the TOTALE handling also need comparing. Graphics EJ also keeps a line counter, contatore, that MikroPOS never had. That should only matter if it drives the progress bar, so I'll check what it feeds. The shared dataletta field is still reset per receipt in either version.

Nothing else should need touching beyond the wrapper and the new parameter. Default values keep every other call to CaricaFileDaDitronGraphicsEJ, CaricaFileDaDitronProgressEJ and CaricaFileMicrelecHydra compiling and behaving as before. The doc comment on the MikroPOS routine should now say it is read by the Graphics EJ loader, with its own name in the summary.

For tests, I want a small MikroPOS journal that includes a " DK " line, a receipt with leading spaces on the date line, the tax-code line pair and a TOTALE line. It should produce the same InserisciScontrinodaFile arguments as before: upper-cased code, five-character number, three-character station, amount and date. A second case should check that the summary text names "MikroPOS EJ", while a plain Graphics EJ import still says "Graphics EJ". The counters must also be zero afterwards. The test runner's exit path also needs to end the process reliably, because forms can leave threads alive under Mono.